The soil sampling screen's Zones button still takes its icon glyph from the old GASFontIconSymbols set. Other field screens now draw their icons from one consolidated icon-font enum. The Zones icon should come from that same set, so the app uses a single icon source and the old sets can eventually be dropped.

Right now the soil sampling fragment builds the Zones button's top compound drawable through BitmapUtils.GetCustomerImageDrawable. It passes the character for GASFontIconSymbols.Zone at size 32, tinted with primary_color. Sibling field screens are moving their lock, back and search glyphs onto TabsFontIconSymbols, which replaces AdmeasureImages and IMitevexFont. If this button stays on GASFontIconSymbols, it keeps a dependency on a legacy enum that the rest of the field code is leaving.

The fix is narrow. I keep the same call, size, color and placement, and only take the character from TabsFontIconSymbols.Zone instead. I still need to confirm that TabsFontIconSymbols defines Zone, that its code point draws the intended glyph in the font BitmapUtils loads, and that the namespace is imported here; the lock screen qualifies it as Braverix.CoreUi. A quick visual check of the soil sampling screen should confirm the Zones icon still appears above the button text in primary_color.